The menu-building helpers in the ApertureCommands code use placeholder local names such as `list`, `flag` and `num`. In `CollectGroupItems` especially, it takes effort to see that `flag` decides whether a separator may go before a subgroup. These names make the context-menu code harder to review and maintain than it should be. I want descriptive local names in `BuildMenuItemsWithContext`, `BuildGroupMenuItems`, `CollectGroupItems` and `DisposeMenuItems`, matching the cleanup going on in neighbouring command code. The menus must behave exactly as they do now: same items, same separators, same disposal.

Today `BuildMenuItemsWithContext` gets the primary groups from the menu provider. It returns null if there are none, calls `OnMouseDown`, fills a `List<MenuItem>` through `AddGroupItems` and returns the array. `BuildGroupMenuItems` does the same for a single group and then clears it, so each provider group yields its items once. `CollectGroupItems` goes through a group's entries. It turns each `MenuCommand` into a menu item and passes each subgroup to `AddGroupItems`, asking for a leading separator only when the subgroup has separators, it is not the first entry, and the boolean called `flag` is set. That boolean latches true once an earlier command is enabled or an earlier subgroup has separators. The name `flag` hides this, and `list` and `num` say nothing either.

I am only renaming. The lists become `items`, `flag` becomes `separatorAllowed`, and the loop counter in `DisposeMenuItems` becomes `i`. I considered going further, for example replacing the latch with a LINQ query or merging the two nearly identical build methods. I decided against both. The latch depends on order and only ever moves from false to true, so a rewrite could quietly change where separators land. The two build methods also differ: one clears the group and the other does not. A rename keeps the change easy to review.

I have to leave some things exactly as they are. In `DisposeMenuItems` the loop runs from the last index down to zero but always works on `items[0]`, because disposing removes the item from the collection. Renaming `num` to `i` must not tempt me into indexing by `i`. The comment says items that stay in place are dropped by `Clear` afterwards, and that depends on the current form. The `i > 0` test in `CollectGroupItems` already uses the loop variable `i`, so that one is unaffected. The existing comments should still read correctly with the new names. The one about separators describes the condition in words rather than by variable name, so it needs no edit. Other command files in this namespace are getting similar renames such as `removedIndex`, `sideType` and `placedWidth`, and I am keeping the same style here.

Behaviour does not change, so a test only needs to confirm that. Build a menu from a group containing a disabled command followed by a subgroup with separators, and check that no separator comes before that subgroup. Then check that an enabled command before it does produce one. Also confirm that `BuildGroupMenuItems` leaves the group empty, and that `DisposeMenuItems` empties a nested collection.